Some settings are lost when they go over the WCF wire. A script change comment uploaded through the ModelWCF version of UploadEditedScriptToRequestParameter arrives empty, and ProxySettings cannot send its proxy credentials because they are typed as ICredentials. Both values must arrive intact: the comment exactly as sent, and the credentials with user name, password and domain. Tests should also confirm that every maintenance task reports its own job type, so that no two tasks share one.

In the ModelWCF namespace, UploadEditedScriptToRequestParameter marks ScriptCode as a DataMember but not ScriptChangeComment, so the comment is dropped on serialization. The ParameterClasses variant already round-trips the comment, and my existing test only covers that one. The fix is one attribute, and I extend the same test with a round trip through the ModelWCF type. ProxySettings is harder. WebProxyCredentials is a DataMember of interface type ICredentials, and its own doc comment says the serializer needs a known concrete type to send it. I could register NetworkCredential as a known type, but a NetworkCredential is probably not a clean data contract. Instead I keep the public ICredentials property out of the contract. I add a private string-array member that carries user name, password and domain, and I give it the DataMember name WebProxyCredentials so the name on the wire stays the same.

Null has to survive in both directions. The getter casts to NetworkCredential, so I still need to check that nothing assigns any other ICredentials implementation. The test sends a NetworkCredential with all three parts filled and checks that all three come back. While I am in this file, I also add a test that creates every class in IMaintenanceTask's own assembly that implements it, expects six of them, and requires their JobType values to be distinct. That relies on each task having a parameterless constructor, which still needs a look.